Deleting several ticked groups at once on the single-invoice generation screen does not work properly. When more than one group is ticked and Delete is pressed, the DMAPSingleInv, DMHeader and DMItem rows of every ticked group should be removed, and a group that has already been generated should stay in place. After the delete, the detail grid should show the documents that belong to the master row now selected, not rows left over from a group that was deleted. The existing test only covers deleting one group, so this case has gone unnoticed.

The delete routine loops over the ticked master rows. For each one it builds a query on DMHeader for that SingleInvNo and loads the result with OpenTable into the "DMHeader_Deleted" table of TableDBDataset. It then walks every row of that table to check Generated before removing headers and items. OpenTable probably refills the table from scratch on each call, so headers loaded for an earlier ticked group are gone by the time the changes are saved. With one group that is harmless. With several, probably only the last group's headers and items are actually deleted. I still need to check exactly where the save happens.

I will load with OpenTableAppend so the table builds up across all ticked groups. Because the table then holds headers from several groups, the loop can no longer walk every row. It has to Select only the rows whose SingleInvNo matches the current group. Otherwise one group's Generated flag could block or change the handling of another group. I prefer this to saving inside each iteration because it keeps the existing single load-then-save shape of the routine. Separately, the master/detail binding has to land on a valid current row after deleted rows drop out. That fix is probably in the form code.

The test should insert five groups and generate D8000002. It should then tick D8000001 and D8000005, which are not next to each other, and press Delete. After the success message it pumps the message loop with Application.DoEvents and checks that the first detail row's singleinvno equals the master's current row. It then asserts that nothing is left for either deleted group in DMAPSingleInv, DMHeader or DMItem, and that the generated group's item still exists.